The ClearQuest COM interop declarations mark their dispatch interfaces with TypeLibType attributes written as bare numeric casts, such as (short)0x1000. A reader cannot tell what these numbers mean without looking them up. The same wrappers also use other magic numbers for InterfaceType and ClassInterface. The attributes should say plainly which type-library flags and interface kinds they declare, using the framework's named values. Runtime behaviour must stay exactly as it is. This matters because these hand-maintained interop definitions are hard to review or extend safely when their intent is hidden behind raw constants.

Each of the dispatch interfaces in this file (IAdminSession, IChartMgr, IOAdAttachment, IOAdAttachmentFields, IOAdAttachments, IOAdDatabase and the rest) carries [TypeLibType((short)0x1000)]. It sits beside a ComInterfaceType.InterfaceIsIDispatch interface type that is already written by name. The value 0x1000 is the FDispatchable bit of TypeLibTypeFlags. So TypeLibType(TypeLibTypeFlags.FDispatchable) says the same thing in readable form. TypeLibTypeAttribute has constructors for both a short and the flags enum. Switching to the enum keeps the same metadata value on the interface while making the intent visible.

I could leave the short-cast overload and add a comment. However, the enum overload exists for exactly this purpose, and the file already uses named enums for InterfaceType. Using one style for both attributes is the cleaner choice. The same raw forms appear in the sibling wrapper files, so those need the same treatment for consistency:
- TypeLibType((short)0x1000) and TypeLibTypeAttribute(((short)(4096))) become FDispatchable.
- InterfaceType((short)2) becomes ComInterfaceType.InterfaceIsIDispatch.
- On OAdEntityClass, TypeLibType((short)2) becomes FCanCreate.
- On OAdEntityClass, ClassInterface((short)0) becomes ClassInterfaceType.None.

In each case the named value must map to exactly the number being replaced. A wrong pick, such as FDual instead of FDispatchable, would silently change the interop metadata.

One edge case is attribute ordering. Some declarations list TypeLibType before or after Guid or DefaultMember. I will leave the ordering alone, since it has no effect. The DispId, MethodImpl and MarshalAs annotations on members are also left untouched.

A useful check is to compare the emitted metadata before and after. The TypeLibType value on each interface should still be 0x1000 (4096), and 2 on the coclass. The interface type should still be dispatch-only, and the class interface type should still be None. A quick smoke test should then create a ClearQuest session object and call through IOAdDatabase or IAdminSession, to confirm that late-bound dispatch behaves as before.